The shared in-range target search overwrites the caller's hit variable on every call, even when it finds nothing. That does not fit callers that probe several candidate lists in turn, such as the mine trigger checking players, then each enemy unit group, then turrets. The search should work with the value the caller already holds instead of discarding it. The mine trigger has to keep compiling and behaving correctly against that updated search in both the Telmerio and Free weapon attribute paths.

In the Telmerio and Free branches, the mine's discovery check calls FindRangeInTargetController.FindTargetInRange up to three ways. It calls it once on the hostile player list with outHit, once per unit group from UnitController with outHitUnit, and once on the hostile turret list with outHitTurret. It returns true on the first hit. All of these pass the result by out. That forces the helper to assign the variable before returning, so it cannot read what the caller already holds. It also clobbers the variable on every miss, which is awkward when outHitUnit is reused across each iteration of the unit-group loop.

The search helper's parameter is becoming ref, so every call site must change to match, and this class is one of them. I am not wrapping the helper or adding an overload that keeps out. That would leave two behaviours side by side and hide which one a caller gets. Changing the call sites keeps a single contract. I keep the order of checks and the early return on each hit unchanged. Players come first, then unit groups, then turrets, and the Free branch still mirrors the Telmerio one.

The main edge case is definite assignment. Passing by ref requires outHit, outHitUnit and outHitTurret to be initialised before the call. I need to look at where they are declared. If they are locals, they must start as null or a sensible default so a stale value does not leak between mine checks. Other callers of FindTargetInRange elsewhere in the project need the same switch. A test should cover three cases: a mine with a hostile player in range triggers, a mine with only a unit or turret in range triggers, and a mine with nothing in range returns false without leaving a leftover target.